The catch blocks in this class name their caught general exception inconsistently. Some methods call it `ao` and others call it `sd`, while the timeout handlers next to them use their own names. Anyone reading or maintaining the COM-facing methods has to stop on these cryptic names to work out what they refer to. I want every general `Exception` catch in these methods to use one conventional, readable name. Behaviour must stay exactly the same: the COMException that gets rethrown keeps the same type name, spacing and message text as it does today.

Most methods in this region wrap their work in a try block with two handlers. The first handles a timeout-type exception and either returns 0 with an error string set, or rethrows a COMException built from the timeout. The second catches the general `Exception` and rethrows it as a `System.Runtime.InteropServices.COMException`. In the general handlers the variable is called `ao` in some methods and `sd` in others. Neither name says anything, and the mix makes similar handlers look different for no reason.

The need is purely about readability and consistency. Nothing is failing. I want the general handler to read the same way across the class so a reader can scan the methods and see the shared pattern at once. I am using `ex` because it is the idiomatic C# name for a caught exception and is unlikely to surprise anyone.

I thought about going further. The handlers repeat the same message-building logic, which invites a shared helper. The timeout handlers also use `timeEx` and `time`, which invites renaming those too. I am not doing either. A helper would change the structure of every method, and it would affect stack traces and what message reaches the COM caller, which is more than a naming cleanup should risk. The timeout names at least hint at what they hold, so I am leaving them. This change touches only the general `Exception` handlers and renames the variable inside each one.

Each new name is scoped to its own catch block, so the renames do not collide. I need to check that no method already declares a local or parameter called `ex` in an enclosing scope, because C# rejects a catch variable that shadows an enclosing local. Nearby names include `p_txtError`, `pStError` and `iResp2`, but I still need to scan each method body in full before renaming. I also have to keep every message expression exactly as it is. The first method uses only `ex.Message`. One uses `GetType().FullName + Message` with no separator. The rest insert two spaces between type name and message. These differences stay as they are, and only the identifier changes.

Nothing outside this file should need to change. The catch variable names are local and are not part of any public or COM-visible signature, so callers and type libraries are unaffected. I still intend to grep the project for `ao` and `sd` inside this class to make sure I catch every general handler and none are left behind.

A test should confirm that behaviour is unchanged. For a method that rethrows, forcing a non-timeout exception should still produce a COMException whose message is the inner exception's full type name, followed by two spaces where that method uses them, followed by the inner message. The method that uses only the message should still carry just `Message`. The timeout paths stay untouched, including the ones that return 0 with an error string. A build without new warnings is the main check.